Under Mono, the duplex WCF client test leaves transaction state on the test thread it runs on, and later MySQL-backed tests that reuse that thread behave wrongly. The WCF test should run without affecting other tests that share the runner's threads.

Right now DuplexClientCallsTheServiceAndHearsItsCallback opens a NetTcpBinding host and a duplex client directly on the xUnit worker thread. Mono's WCF seems to leave an ambient TransactionScope on whichever thread opens a host or client. So any MySQL connection that thread opens later gets enlisted in that stale transaction. Cleaning up the scope afterwards would depend on Mono internals I don't control. It is simpler to run the body on a dedicated thread that dies once the test ends. I'll move the body into a static CallAndHear method, start a new Thread, join it, and capture any exception. I rethrow it on the test thread so assertion failures still fail the test. Rethrowing loses the original stack, which is acceptable here.

xUnit can still run test classes in parallel, and other WCF tests may touch the same thread pool. So I'll also put WcfClientTests in a "WCF" collection. That probably means other WCF test classes should join the same collection, which needs a check.